The recon server's startup and shutdown report the wrong status. If config initialization throws (for example, a missing ini file), the error is logged but the method still reports success. A failure while auto-creating a registered type is silently ignored, with no log. Another initialization step appears to report failure even when it completes, and the uninitialize path tears down the MPH recon calculation instead of the Tomo one. Startup and shutdown should report and log what actually happened, so that callers and operators can trust them.

InitConfig starts with bRslt set to true and sets it to false only when InitBusSocket fails. Its catch block logs the exception and returns bRslt unchanged. So a missing ini file, or any other exception, skips the remaining setup and still returns true. The comment even describes this as intended. I want the catch to set bRslt to false and the comment to say so. The share connection is still attempted last, and it still cannot undo the socket setup. A throw from NetworkConnection.Connect now makes the method return false, which seems right, because the configuration did not fully complete. Callers that check this result need a look, since startup may now stop where it used to carry on.

In AutoRegister, each type is instantiated through Activator.CreateInstance inside an empty catch. I still want one bad type not to stop the others, so the loop keeps going and the method's return is not affected. But the catch should log the type's FullName and the full exception text through NovelLog, instead of throwing the error away. The comment should then say "logged" rather than "swallowed".

In the later method that uses bRslt, nothing on the success path of the try sets it to true. It probably starts as false, so it reports failure even after every step succeeds. I'll set it to true as the last statement of the try, so any exception before that point still leaves it false. Finally, the uninitialize routine calls MPHReconTaskHelper.UnInitializeMPHReconCalculate. This server probably initializes the Tomo recon helper, so I'll call TomoReconTaskHelper.Instance.UnInitializeTomoReconCalculate, and check that this matches the initialize side. Tests should pin down three things: InitConfig returns false with a missing ini file, AutoRegister logs and continues when a type throws, and the other init method returns true on a clean run.